Two places split a "|"-separated pattern list and collect matching files, and they don't agree. The screen's own copy drops empty patterns, but the configuration helper passes them to GetFiles, which Mono rejects when a trailing "|" leaves one. File searching should behave the same everywhere and not fail on such input.

Right now buscarArchivos in p_pantalla3 does its own work. It checks Directory.Exists, splits filtros on "|" with RemoveEmptyEntries, and calls Directory.GetFiles with AllDirectories for each pattern. p_configurar3.getFiles does the same job, but its split is a plain Filter.Split("|"). A trailing or doubled "|" therefore leaves an empty pattern, and Mono's GetFiles refuses an empty pattern. I don't want to keep two copies and patch both. I'll make getFiles Shared so it can be called without a p_configurar3 instance, give its split RemoveEmptyEntries, and have buscarArchivos call it. The Directory.Exists guard stays in the caller, since GetFiles throws on a missing folder. I keep the Sort in buscarArchivos as well.

Any other callers of getFiles through an instance still compile after the change to Shared, but they probably deserve a look. For tests: a filter string with a trailing "|" should return files instead of throwing, and a missing folder should give an empty list. The combined results should still come back sorted.